The StanForD 2010 V3p1 schema types now use different names for several enum members, so the V3p1 product instruction code no longer compiles. It should build again against the current schema types. Header setup and the mapping of limitation results and product conditions to our own actions and bucking conditions must behave as before, so existing instructions convert the same way.

InitProductInstructionHeader sets messageType to MessageCategoryType.productInstruction. The conversion switches match LimitationResultType.stopProduction and ProductConditionType.onlyOnButtLog and neverOnButtLog. In the schema types these members are now ProductInstruction, StopProduction, OnlyOnButtLog and NeverOnButtLog, so the old references fail to build. The fix is a plain rename of those references. Each case keeps its target: StopProduction still maps to LimitationActionEnum.StopProduction, and the butt-log conditions still map to Only_on_butt_log and Never_on_butt_log. Mapping through strings or Enum.Parse would hide future renames until runtime, so I stay with direct references that the compiler checks. I leave stopProductionAndSetZeroPrice and always as they are, but I still need to check their current spelling in the schema. Any condition that is not listed keeps falling through to Never.

The other StanForD version wrappers need the same treatment. For V2p1 and V3p0, Always becomes Buckalways, and the machine and bark categories get new names too. One question needs a check: whether the serialized XML values, probably set through XmlEnum attributes, stay the same after the rename. Tests should pin down the messageType written in the header and the StopProduction mapping. They should also cover both butt-log bucking conditions and the fallback to Never, ideally through a serialize and deserialize round trip.